Two converter helpers give wrong output. Hex-encoding text with characters outside plain ASCII, such as "5€ café", and then decoding it does not return the original string. InsertHiddenRTF also produces a document whose visible text sits outside the RTF document's braces. Both should round-trip and produce well-formed output.

DeHex reads each two-character pair with Val("&H" + pair) and turns it into a character with ChrW, which treats the number as a Unicode code point. EnHex writes bytes using Asc, which probably gives code-page values. For ASCII the two agree, so "J\n" comes back fine. For characters like '€', the code-page value is not the Unicode code point, so the round trip fails. Switching DeHex to Chr makes the decode read the value the same way Asc wrote it. I'm not changing EnHex to AscW, because output that already exists would then decode differently. The existing test gets a "5€ café" round-trip assertion, so mixed ASCII and non-ASCII text is covered.

InsertHiddenRTF closes the outer rtf1 group right after the hidden part, so Text ends up after the document's closing brace. The fix is to wrap \v\protect … \protect0\v0 in its own inner group and close the outer document brace after Text. The test's expected string changes to match. The comment should also say that Text, like hiddenText, is inserted as is, so any braces or backslashes in it are treated as RTF.